The XML attribute-parsing methods in DuchaXML hold each node's attribute collection in a one-letter local named `a`. This makes the loops harder to read. The collection should have a descriptive name, consistent with the same pattern in BanioXML and EntidadXML, with no change in behaviour.

Three methods in DuchaXML have the same shape: procesaDimensionesMin, procesaDimensionesMax and procesaAlturaGrifo. Each reads `item.Attributes` into an XmlAttributeCollection named `a`, then loops over it, comparing `attr.Name` against strings such as "ancho" or "min". The single letter tells a reader nothing, and the same idiom is repeated in BanioXML and EntidadXML. So I want one shared, meaningful name, `attrs`, across all of them instead of fixing just one file.

This is purely a rename. I am not touching the foreach bodies, the attribute names being matched, or how values are parsed. Because of that, existing behaviour should be unchanged. I also prefer it over inlining `item.Attributes` into the foreach, which would work but would drift from the pattern in the sibling classes. I should probably check that no other local in these methods is already called `attrs`, or the rename would not compile. No new test is needed. Existing parsing tests, if any, should pass unchanged.